In MainGridForm, two of the context-menu item fields no longer follow the names the form's menu items are meant to carry. The first and third ToolStripMenuItem fields should be renamed to GetMenuItem9 and GetMenuItem10. This keeps the WithEvents declarations in step with the designer and the rest of the form's code.

Right now MainGridForm declares a run of Friend WithEvents ToolStripMenuItem fields with ordinal names: FirstMenuItem through SixthMenuItem. The first and third need to become GetMenuItem9 and GetMenuItem10. The same kind of renaming is going on in sibling forms, such as DataGridForm3 and RecordEditorForm25. I am not adding or removing fields. I am only swapping two names in place, so the declaration order and the types stay the same. SecondMenuItem, FourthMenuItem, FifthMenuItem and SixthMenuItem keep their names.

Because these are WithEvents fields, anything that points at the old names will break or silently stop firing. That includes Handles FirstMenuItem.Click or Handles ThirdMenuItem.Click clauses, designer InitializeComponent assignments, and Items.AddRange lists. I still need to search the partial class and its designer file for those references and update them. A build catches most misses. A quick test should open the context menu and confirm that the renamed items show up and that their click handlers still run.